Creating a new expense throws when the user has no default expense report anywhere, for example when every mission has been deleted. The invoice should instead come up with no report set, so the form can still open and the user can pick or create one.

When building a new invoice, GetNewInvoice searches for a default mission. If none exists anywhere, `mission` stays null after the exception has been reported. The object initializer then reads `mission.Id` and throws a null reference, so the new-expense flow fails exactly when a fresh user most needs it. The existing comment even describes this. The smallest fix is to set `Mission_Id` to `mission?.Id ?? Guid.Empty` and leave the form to fill it in. I'm not inventing a placeholder mission here, because that would quietly create data the user never asked for. I'll reword the comment so it describes the new behaviour.

The test logs in and loads, then deletes every mission through the db and clears `ExtendedMissions`. It calls GetNewInvoice for an ordinary invoice (not PDF, not mileage, not from a picture) and asserts that `Mission_Id` equals `Guid.Empty`. Whether later save paths accept an empty mission id probably still needs a look.